Table expects two things from Deck that Deck does not provide. It calls a static helper, Deck.SetTransparent, to turn a bitmap into a transparent sprite. It also needs to be handed a ready Deck built from the card artwork: a sheet of card parts and a blank card. Deck has no way to be built from those two images, and nothing fills in where values, suit symbols and face pictures go on a card. Deck should be creatable from the parts sheet and the blank card, with the layout worked out from the card's size, so CreateCards can draw a full deck.

Deck already declares the layout fields that CreateCards reads. These are the value, small-symbol, large-symbol and face-image sizes, their source locations and increments in the parts sheet, and their target locations on the card, ending with CardImgLocUpper and CardImgLocLower. Nothing I can find sets them from the images. Table now takes a Deck in its constructor and no longer creates one in its field initializer. Its SmallHeadBmp initializer and the new constructor both call ReCell.Deck.SetTransparent, which Deck does not have. So I need a constructor that takes the images, and the static helper.

The constructor stores CardsImg and OneCardImg, takes CardSize from the blank card and allocates Cards as a 52 by 3 bitmap array. Source positions follow the sheet layout. Values sit in row 0 at a step of 10. The small symbols start at y 12 with a step of 10. The large ones start at y 24 with a step of 16. The face halves start at y 40 and step 42 across and 38 down, one row per suit. I could hard-code every target point for one card size. Instead I derive them from W and H. The lower-right value and small symbol mirror the upper-left ones using offsets from the right and bottom edges. That way a blank card of a different size still lays out sensibly, and only the sheet geometry stays fixed.

The large symbols need 17 slots: three columns (L, C, R) crossed with top, bottom, middle, thirds, quarters and half-thirds, with slot 2 as the centre. I keep this as one array so CreateCards can pick slots by index for each rank. Everything uses integer division, so on odd sizes the positions round down and may sit a pixel off centre. The right column is computed as W - L - width - 1, so it is not an exact mirror of L. I need to check that against the artwork. The face image is centred horizontally. Its upper half ends at H / 2 and the lower half starts right below it.

SetTransparent builds a new Width by Height bitmap from the source and makes the colour at X, Y transparent. It returns the copy and leaves the caller's bitmap untouched. X and Y must lie inside the scaled copy, or GetPixel throws. Table uses 17 by 17 with 0, 0, which is fine. Because the colour is sampled after scaling, any smoothing of that corner pixel could let a slightly different colour remain opaque elsewhere. With a solid background that should not matter.

Beyond Table's new constructor, whatever creates the Table probably now has to load the two card images, build the Deck and pass it in. That still needs a look. A test should build a Deck from a blank card of known size and check the lower-right value and small-symbol points against W and H. It should check that slot 2 is the centre and that the upper and lower face points touch at H / 2. For SetTransparent, it should check the output size and that the corner pixel's alpha is zero.